The colour picker's conversion from RGB to hue, saturation and value has no test coverage, so a wrong hue sector or saturation formula would go unnoticed. I want tests that confirm the conversion is correct whichever channel is largest, including when two channels tie.

IMColorUtil.RGBToHSV in the imColorPicker namespace takes a Color and returns hue, saturation and value through out parameters. Nothing checks those results. Hue is usually computed in a different branch depending on which of red, green or blue is the maximum, so a slip in one branch would only show for colours dominated by that channel. I want one case per branch. Red-dominant (1, 0.5, 0.2) should give 22.5°. Green-dominant (0.2, 0.6, 0.4) should give 150° with saturation 2/3 and value 0.6. Blue-dominant (0.5, 0, 1) should give 270°. A red–green tie (1, 1, 0) should give 60°, whichever branch wins.

A parameterised xUnit Theory with InlineData fits better than several separate Facts, since each case is the same assertion with different numbers. The expected values come from the standard formulas: saturation is the max–min difference divided by the max, and value is the max. Because these are floats, I compare hue to 2 decimal places and saturation and value to 4. I add the test beside the existing UI tests in the same class.